In the parameters screen, choosing another entry from the side menu silently throws away any edits the user has made in the property grid and has not yet confirmed. The screen should warn that unconfirmed changes exist and let the user keep working instead of losing them. Separately, the "view companies", "view users" and "clear companies" actions accept a grid row that is not an editable parameter, such as a category header, and should refuse it with the usual "must select a parameter" warning. The view dialogs should also release their resources once closed.

Today `itemMenu_ItemClick` goes straight to resetting the screen. It disables `lookFiltro`, sets it back to `ID_FILTRO_TODOS`, and clears the vGrid's context menu. It never looks at `HouveAlteracao`, so pending edits are dropped with no prompt. I am adding a check at the start. When `HouveAlteracao` is true, I ask through `XtraMessageBox` whether to discard the changes. If the answer is No, I return early. Before returning I have to set the clicked BarCheckItem's checked state back, because the menu items are check items and the click has already toggled the new one. Setting `Checked = (e.Item == btnSelecionado)` keeps the current item checked and unchecks the one just clicked. I still need to check that setting Checked from inside the click handler does not fire ItemClick again. If the answer is Yes, I call `semAlteracoes()` so the flag is cleared before the reload, and the normal path then runs unchanged.

In the three empresa/usuário handlers the guard is only `FocusedRow == null`. A focused category row is not null, but it has no editor, and the code after the guard assumes a real parameter row. Treating `FocusedRow.Properties.RowEdit == null` the same way as no selection is the simplest test for "not a parameter" and fits the existing warning text. Checking the row's type would also work, but it is less direct about what the later code needs.

The view handlers show their forms with `ShowDialog`, and a form shown modally is not disposed when it closes, so I dispose `tela` right after it returns. A test should cover three cases. Declining the prompt keeps the edits, the filter and the checked menu item. Accepting it reloads the screen. Each of the three actions on a category row shows the warning and does nothing else.